The challenge-list return test in Tests.Modes carries its own private helper for clicking a button inside an open UI window. The PVE tests already have a shared click helper that does the same thing. This duplicate should go away, so button clicks in tests are simulated one way across the suite and any later fix to that logic only has to be made once.

Today `ChallengeListReturnTests` has a static `Click(_window, _path)` helper. It fetches the window's GameObject from `UIWindowController` via `GetWindowGameObject`, finds the child transform at the given path, takes its `Button` and invokes `onClick`. The shared PVE test session, `PveSession`, already has a public `Click` for this that takes the same window-name and path arguments. So the local copy adds nothing and can drift from the shared one. I'll remove the private helper, add `using Tests.Pve`, and route both calls through `PveSession.Click`: the shortcut item's `Btn_GO` in `ShortCutWin`, and `Btn_Back` in `AsyncArenaWin`.

I still need to check that `PveSession.Click` looks up the window and invokes the button in a compatible way, since it's only a drop-in replacement if the two behave the same. One option would be to move the helper into `ModesSession`, which this test already uses for `Pump`. That would mean a second shared copy alongside the PVE one, so pointing at the existing helper is the cleaner fix. No new test is needed. The existing one still has to pass unchanged: it pumps until `AsyncArenaWin` opens and asserts `ShortCutWin` is closed, then clicks back and confirms `ShortCutWin` is reopened with `AsyncArenaWin` closed.